The test database for the PakietPrzewozowy tests, and for the other Infra test fixtures, is built without the Wydruki (printouts) schema, or with it applied after the GarmeTor schema. The GarmeTor schema probably depends on Wydruki objects, so these fixtures need Wydruki loaded before GarmeTor to build correctly.

PakietPrzewozowyTests creates its SQLite database with BazaTestowa.Nowa from the scripts 012_Infra, 014_InfraGarmeTor and 017_InfraPakietPrzewozowy, in that order. 010_Wydruki is not among them. Some other fixtures, such as SlownikiBaza, DaneFirmyBaza, KontrahenciBaza and ZleceniaBaza, already load 010_Wydruki, but only after 014_InfraGarmeTor. My reading is that the GarmeTor schema now refers to Wydruki tables, so it has to run after Wydruki exists. That is probably also why fixtures that never loaded Wydruki need it now. I still need to confirm that the scripts run in the order given.

The fix is to insert 010_Wydruki/schema.sql right after 012_Infra and ahead of 014_InfraGarmeTor. This goes in this fixture and in every other base class that calls BazaTestowa.Nowa with GarmeTor: InfraKthComboTests, DopisaneFunkcjeMenuTests, KlientBaza, CRMBaza, KasaBaza, FakturaBaza and MelvoniaBaza. Where Wydruki is already loaded later, I move it forward instead of listing it twice. Making BazaTestowa resolve dependencies itself would be a bigger change than adjusting these lists. The check is simply that each fixture's database builds and its existing tests run without schema errors.